Each device import in the CANbus device editor flips the "multiple SDO channels supported" flag. A device that already has the flag on ends up with it off after a re-import. Importing should never switch off a capability the device already has; the flag should end up on either way.

When the parameter's sub-elements contain CAN_SUPPORTED_MULTIPLESDOCHANNELS, the code checks whether its value is "FALSE". If it is, the value becomes "TRUE". Otherwise the else branch writes bool.FalseString. The comment there says outright that every import toggles the flag. So re-importing a device that already supports multiple SDO channels quietly turns that support off, and importing twice gives a different result from importing once.

The smallest fix is to have the else branch write bool.TrueString, so the flag ends up on whatever it was before, and to reword the comment to match. I'm keeping the existing branch layout because the "FALSE" branch probably does more work between the two hunks, and that should still run only on the off-to-on transition. The two branches spell the value differently: the "FALSE" branch writes "TRUE" and the else branch writes bool.TrueString, which is "True". Any code that reads this value should be checked for case-sensitive comparisons. A test should run the import on a device with the flag already on and confirm it is still on afterwards. It should also confirm that importing twice leaves the flag set.